Several test classes each keep their own private helpers to run the engine for a number of frames and to put a named object under a parent at a position with some components. Some call it `Place` and others `Make`. These copies should live in one shared place so that every test uses the same behaviour.

The static `Play` class already collects what scene tests share: opening a level, stepping the engine once through `EngineHost.Step()`, and `Find<T>` by object name. HelperJobTests and GatheringTests each call their own `Steps(n)`. HelperJobTests uses a local `Place`, and HazardTests uses a `Make` with the same shape: a name, a parent transform, a world position and component types. These are probably near-identical copies that could drift apart. I will move both into `Play`, next to the single-step method, instead of a shared base class. The tests already call `Play.OpenLevel` and `Play.Find` statically, and HazardTests already implements `IDisposable`, so a base class would fit badly.

`Place` sets the parent before the position, so the position stays a world position. It takes `params Type[]`, so a call with no component types gives a bare object, which the path points need. The callers have to switch to `Play.Steps` and `Play.Place`, and their private copies come out, probably in other test files as well. The existing tests already check frame counts and positions, so they should pin the behaviour down without new tests.